The ground-checking script has accumulated small bits of noise: a cast on the layer mask that isn't needed, and temporary locals that exist only to be returned on the next line. They make the code harder to read and keep raising editor style hints. I want it tidied so it reads cleanly, with ground detection, slope movement and platform velocity behaving exactly as they do now.

In GroundChecker, the downward raycasts pass groundLayer to Physics2D.Raycast with an explicit (int) cast. LayerMask already converts implicitly to int, so the cast adds nothing and the mask value stays the same. The slope move direction builds a Vector2 local, mv, from the normalized ProjectOnPlane result and then returns it. The two ground velocity getters copy currentGround.rigidbody.velocity and prevGround.rigidbody.velocity into a relativeVel local before returning. None of these locals is used again or transformed, so I can return the expressions directly.

The one case to watch is the slope direction. The method probably returns a Vector2, because the old code cast to Vector2. Returning the normalized Vector3 relies on Unity's implicit Vector3-to-Vector2 conversion. That conversion drops z after normalization, the same order as the explicit cast, so the result does not change. The null-rigidbody guards that return Vector2.zero stay as they are. I'm applying the same tidy-up in the other scripts that have the same patterns: PlayerDash's velocity local, the ScreenShakeController x local, a redundant using, a redundant default initializer, and two needless .gameObject or .transform hops. Nothing should behave differently. A check should confirm that the slope move direction and the current and previous ground velocity match their old values, on flat ground, on a slope and on a moving platform.